When the NTFS reader builds file and folder paths, it puts the root folder's name in the wrong place. Any leading segment the path already carries, probably a device label, ends up behind the root name. Folder paths also lose a separator. Paths should keep their leading segment first and read consistently for files and folders, so callers can group or match items by device.

Today, when the entry for ID 5 in FolderIDToFolderObjMap is not null, the file branch prepends a backslash plus the root name to p_strTmpPath. The folder branch prepends the bare name with no separator at all. That only works if the path starts at the volume root. If something earlier already put a leading segment in p_strTmpPath, likely the device or partition label, the root name jumps in front of it. The two branches also format the result differently.

I'll insert the root name plus a backslash just after the first backslash in both branches. For a path that starts with a backslash, this gives the same result the file branch gives now. For a path like "Device0\x", it gives "Device0\Root\x". If there is no backslash, IndexOf returns -1, so the name lands at the start followed by a separator. A test should pin down that every file and folder path on each partition starts with its expected prefix. I still need to check the code that builds that prefix.